Pressing a weapon number key for a slot the player holds no weapon in (for example 6 with a short loadout) should just say "This Weapon Is Disabled In This Room !!!" and leave the current weapon in hand. It must not throw or switch. Changing the room's allowed weapons during a match should also take effect at once, not only at startup.

Today `Awooledweops` is a plain static string that `Awake` copies from `allowedWeapons` once. WeaponManager switches only to slots listed in it. This causes two problems. First, the list is frozen at startup, so a later change to `instance.allowedWeapons` is ignored. Second, it names slots purely by what the room permits, so a permitted "[WEP06]" counts as switchable even when the loadout holds fewer weapons. Pressing 6 then probably indexes past `WeaponManager.i.allWeapons` and throws. I could add a bounds check inside WeaponManager, but every check there reads this one string. So I'll turn it into a computed property instead. It walks slots 1 through `WeaponManager.i.allWeapons.Count`, formats each as "[WEP" plus a two-digit number plus "]", and keeps the ones `allowedWeapons` contains. If `instance` or `WeaponManager.i` is missing, it returns an empty string. The copy in `Awake` goes away, and tests set `instance.allowedWeapons` directly.

Tests should cover these cases. Key 6 with a small loadout shows the disabled message, raises no exception, and keeps the pistol. Restricting `allowedWeapons` mid-match blocks key 2. The N key and the scroll wheel still cycle only through held, allowed slots.